The help form frmAyudaSeguridadTiposProceso has its KeyDown handler named frmempresas_KeyDown, a leftover name that points at another form. Several other help forms share the same misnamed handler. Each form's key handler should be named after its own form, so the code is easier to read and search.

Right now frmAyudaSeguridadTiposProceso wires base.KeyDown to a method called frmempresas_KeyDown. That method checks for e.KeyData equal to Keys.Escape. Its name doesn't match the form, and the same name shows up in the other help forms: unidades de medida, aduanas, monedas, and so on. So a search for frmempresas_KeyDown lands on many unrelated forms. I'll rename it to frmAyudaSeguridadTiposProceso_KeyDown. That follows the pattern the form already uses for its Activated, Load and KeyPress handlers.

The method is private and probably only referenced by the event subscription in the designer-style initialization block, so that one line has to change with it. Other references to the old name in this file still need a check. The method body stays untouched, so behavior is the same. The matching help forms get the same rename. A compile plus a quick check that Escape still triggers the handler is enough.